The pitch-handling method in the shot gyro controller is hard to read. Its local variables have names like `transform`, `eulerAngles2`, `num` and `component` that say nothing about what they hold. The `transform` local also hides the component's own transform, so the reader has to work out which one each line means. I'd like these locals renamed so the method reads clearly: the player model, the canvas, the child pitch and the animation frame. Behaviour must stay exactly the same, including the frames sent and the debug output, because this code drives networked animation.

AdjustX walks the children of base.transform. It remembers the child whose name contains "ShotPlayerModel". It pitches any child whose name contains "Canvas", either by adding to its eulerAngles and clamping with LimitAngle in tilt mode, or by setting its rotation outright in gyro mode. For the other children, it records the last one's eulerAngles. From that recorded pitch it computes a frame index and passes it to CallCmdPlayFrame on ShotPlayerController. The logic works. The problem is the names. The local `transform` hides the MonoBehaviour property, which is why every access to the real root has to be written as base.transform. `eulerAngles2` sits right beside the `eulerAngles` parameter and is easy to mix up with it. `num` and `component` give no hint of their role.

I'm only going to rename: `transform` becomes `model`, `component` becomes `canvas`, `eulerAngles2` becomes `childAngles`, and `num` becomes `frame`. I could also pull the frame mapping out into its own helper, or swap the name-based child lookup for cached references. Both would change structure and need wider checking, and the readability problem is mostly the names. The base.transform qualifiers can stay as they are. Once the local no longer hides the property they are redundant, but they are harmless and still correct.

There is one real hazard in this rename. Any use of the old `transform` local that I miss will not fail to compile. It will quietly bind to the inherited transform property and change behaviour. So I need to go over the whole method, including the part between the canvas branch and the point where the child pitch is recorded, and make sure no reference to the old local is left. The same applies to `num` and `eulerAngles2`, although a leftover of either would simply fail to compile.

The frame mapping itself stays the same. A pitch from 0 up to DownAngle gives (DownAngle − x)·10/DownAngle, truncated. A pitch from 360 − UpAngle up to, but not including, 360 gives 10 plus (360 − x)·10/UpAngle. Anything outside both ranges keeps the default of 1. If no non-canvas child exists, the recorded pitch stays at zero, which falls in the down range and gives frame 10. The Debug.Log strings "Down Angle:::" and "Up Angle:::" keep their text. Since these are method locals, nothing outside this method should need to change.

Any test should confirm that the frame passed to CallCmdPlayFrame is the same as before for representative pitches. Using the examples in the comments, 22.5 should give 5 and 327.5 should give 15. It should also cover the boundary values 0 and DownAngle, an angle outside both ranges, and the case with no non-canvas child. A separate check should confirm the canvas ends up with the same rotation as before in both the gyro and tilt paths, and that the player model child is still left unrotated.